The supplier check for purchases (Compras_ValidaProveedor) and the one for inventory (Inventarios_ValidaProveedor) each have their own copy of the lookup against the eSupplier book by RFC and their own copy of the "No existe el proveedor ..." message. The purchases check also reads the supplier's VAT percentage, while the inventory check only counts rows. I want one shared supplier lookup so both screens reject an unknown supplier with the same query and the same message, and a later fix only has to be made once.

Today Compras_ValidaProveedor gets the eSupplier header table name and runs a scalar query for PorcIVA where RFC matches ClaveProveedor and NUM_DOC > 0. If the result is Nothing, it shows "No existe el proveedor " plus the key and returns False. If the value is not DBNull, it writes it to PorcTotalIVA. Inventarios_ValidaProveedor runs a COUNT(*) with the same filter, compares it to 0, and shows the same message box. So the existence check and the warning are duplicated, and the two queries already differ.

I'll move the lookup into a private shared function on xBook that takes ClaveProveedor, runs the PorcIVA query, shows the message when the result is Nothing, and returns the raw object. I return the raw value rather than a Boolean because purchases needs the percentage, while inventory only needs to test IsNot Nothing. I can do that because xBook is a partial class, so both callers can reach the function. The empty-key early return and each caller's Try/Catch with its own error text stay in the callers.

The edge case is a supplier that exists but has a NULL PorcIVA. ExecuteScalar returns DBNull, not Nothing, so the supplier still counts as existing. Purchases then leaves PorcTotalIVA alone, and inventory accepts it, which matches the old COUNT behaviour. The inventory copy used [GLOBAL].CONFIG while the new function uses CONFIG; that probably resolves to the same connection string, but it needs a look. Tests should cover: an unknown RFC shows the message once and returns False in both screens; a known RFC with a value writes PorcTotalIVA; a NULL PorcIVA returns True without writing.